The test that adds two new values to a standard matrix line through the cJTEditStdMatrices form writes ten rows into std_taskproc_det_values under a fresh task-procedure code. It never removes them. Saving adds two more, so each run leaves twelve rows behind in the shared test database, and nothing cleans them up if an assertion fails partway through. Over time this clutters the table and can affect other tests that read it. The test should leave std_taskproc_det_values as it found it, whether it passes or fails.

Right now the test makes a key with DatabaseStandIn.NewKey("P") and inserts ten rows into std_taskproc_det_values for that taskproc_code. It then builds a one-row std_taskproc_det table and opens cJTEditStdMatrices on it. Through reflection it calls gridC_master_jttoolbarclicked twice with "NyVerdi" and saves. It then asserts that no value_code repeats, that the count is "12", and that no prompts appeared. Nothing deletes those rows afterwards. Every run, passing or failing, leaves data in a table shared with other tests.

The cleanup has to happen on the failure path too. If Save does not return "OK", or the duplicate check or count fails, an xunit assertion throws. Any delete placed after the assertions would be skipped. So I wrap everything from building the line table through NoPrompts() in a try and delete by taskproc_code in a finally. Deleting by the generated code catches all the rows: the ten seeded ones and whatever the form added, including duplicates if the bug under test comes back. The key is fresh for each run, so the delete cannot touch rows from other tests. The seeding loop stays outside the try. If an Insert fails partway, rows inserted before it remain, but I accept that small gap to keep the try focused on the test body.

I do not rely on a transaction rollback. The form saves through ActiveDatabase.DatabaseHandler, which is probably a different connection from the one the test helpers use, so a rollback on the test side would probably not undo the form's writes. A plain delete through Execute works whichever connection did the writing. The same try/finally style appears in other tests being tidied alongside this one, so the pattern stays consistent.

The assertions stay as they are: no duplicate value_code, a count of exactly "12", and no prompts. The only new behaviour is that the table ends up clean.